When voice state is applied for a double-row team or a room, the controller looks up the entry for the player's own club and uses its mic and speaker flags. If the player's club is not in that list, the code throws a null reference and the rest of the method never runs. In the team path that includes the step after the state is applied. In the room path that includes setting the match flag and loading data. A missing entry should not break voice setup. The current mic and speaker state should just stay as it is, and the rest of the flow should continue.

There are two places in this controller that apply voice state. One reads the team info, and one reads the room voice states. Each checks that the list (teamInfo.teamClubs or roomVoiceStates) is not null. Each then calls FirstOrDefault for the entry whose clubId equals the player club's id, and reads isOpenMic and isOpenSpeaker from it straight away. FirstOrDefault returns null when no entry matches. The existing comment in the team path even says this throws. The null check on the list does not cover an entry that is missing from it.

The fix is to check the looked-up entry for null and skip the four GMEManager calls when it is absent. I considered falling back to defaults, such as treating a missing entry as mic and speaker closed. That would push a state the server never sent and could silently mute someone. Leaving the stored state untouched is the least surprising choice. It matches how a null list is already handled. I will also rewrite the team-path comment so it describes the new behaviour instead of warning about the throw.

The statements after each block are outside the if. In the team path that is the step the comment says happens after the state is applied. In the room path it is isMatch = true and LoadData(). With the guard in place they run whether or not an entry matched, which is what I want. An empty list behaves the same as a non-matching one. If the list has duplicate entries for the same club, the first one still wins, as before. The room path gets the identical guard so the two paths stay consistent.

A test should feed each path a non-null list with no entry for the player's club. It should assert that no exception is thrown and that the mic and speaker state is unchanged. It should also assert that the code after each block still runs: isMatch becomes true and LoadData is reached in the room path. A second case with a matching entry should confirm that SetOpenMic, EnableMic, SetOpenSpeaker and EnableSpeaker still get the values implied by the flags equalling 1.